The forwarding script crashes in certain call flows. It crashes when no users are authorised for voicemail (MAL) and the authorisation lookup returns nothing. It also crashes when the default simple announcement file is missing. And a forward rule from an earlier loop pass can leak into the next pass. Calls should still be forwarded correctly in all three cases.

When a rule forwards to voicemail, I build authorizedUsersGuid from GetAuthorizedUsersGuidsBySomething for MAL. If that returns null, the List constructor throws. I want a null array to give a null list, so later code probably treats it like "not authorised" and falls back to diverting with the facility prefix. I still need to check the uses further down that read the list. Likewise, the extra announcement check compares rule.ForwardMediaFile.Guid with simple.Guid. That dereferences simple even when the preset simple announcement does not exist. In that case the file clearly is not the default, so the extra announcement should play.

In the forwarding loop, forwardRule only gets set when FindTheRuleForRULScript returns an Ok result. Otherwise it keeps the previous iteration's rule. I reset it to null before each lookup. Tests should cover a null MAL authorisation giving "transferred to *341006", and a removed preset_simple.wav still playing both announcements in order before the transfer.